Tax rounding mode 0, which is meant to be ordinary round-to-nearest, rounds almost everything down. A fraction of a cent only moves up when it is .95 or more, so a taxable amount of 10.37 at a 7 rate (72.59) gives 0.72 instead of 0.73. The third tax has a related fault: its round-to-nearest result depends on whatever the first or second tax calculation happened to leave behind. Every tax in round-to-nearest mode should round half away from zero, independently, so receipts match expected totals.

Each tax block sets RoundUp to ±0.99 based on the sign of the taxable total, and the tax1 and tax2 blocks also set SubThis to ±0.05. Case 1 adds RoundUp and truncates, case 2 just truncates, and case 0 adds SubThis before truncating. Because taxable × rate is in cents, adding 0.05 only carries a fraction of .95 or more into the next cent. The comment even says so: 72.96 becomes 0.73 but 72.59 stays 0.72. That is not rounding to nearest. The offset should be half a cent, 0.5, with the sign matching the amount so negative totals (returns) round symmetrically away from zero.

The tax3 block is worse. It sets only RoundUp, and the existing comment admits that case 0 uses whatever SubThis the tax1 or tax2 block left. So its rounding direction can come from a different taxable amount with a different sign. I will set SubThis to ±0.5 there too, inside the same sign test on pubTotalTaxable3, and drop that comment. I will also rewrite the worked example for tax1 so it describes half-up: 72.59 becomes 0.73, 72.49 stays 0.72.

I am keeping the existing truncate-after-offset structure rather than switching to a library rounding call. Cases 1 and 2 already depend on that structure, and a built-in Round in VB defaults to banker's rounding, which would treat .5 differently. Tests should cover the following for each of the three taxes in mode 0: 72.59 gives 0.73, 72.49 gives 0.72, an exact .5 rounds up, and the negative equivalents round away from zero. There should also be a tax3 case where tax1 is negative and tax3 is positive, to confirm tax3 no longer depends on the other blocks.